In the supplier screen, purchases and returns paid with the multi-payment method ("متعدد") also appear in the cash and services movement lists, with only their cash or services share. The view model currently gets that share through separate cash and service amount arguments plus a string flag named `isMulti`, which actually carries a method label. This is confusing and makes it easy to pass the wrong combination. We want one clear way to say "show this portion, in this payment context", so each split movement shows the right amount under the right method. The all-movements print dialog must keep working after its loading signature grows.

Right now, when the cash list is built, every purchase and return whose PaymentMethod is "متعدد" with a positive CashAmount is added through PurchaseMovementViewModel.FromPurchase or FromReturn with `cashAmount:` set and `isMulti: "نقدي"`. The services list does the same with `serviceAmount:` and `isMulti: "خدمات"`. So there are two amount parameters that mean the same thing, "the share to display instead of the full total", and a parameter whose name suggests a boolean but holds the payment-method label for the tab. A future portion type would need yet another named amount argument, and nothing stops a caller from passing both amounts or a mismatched label.

I want to collapse these into a single `portionOverride` amount and a `contextMethod` label. The call sites then read as what they are: in the cash list, show `p.CashAmount` in the "نقدي" context; in the services list, show `p.ServiceAmount` in the "خدمات" context. The same holds for returns with `r.CashAmount` and `r.ServiceAmount`. The filters and the newest-first sort by Date then Time stay as they are. Keeping one factory with an optional override is simpler than adding separate cash and service factories, which would duplicate the mapping for each portion type.

The view model itself has to change to match. When `portionOverride` is null, the factory should behave exactly as before for plain cash and service records added without arguments. When it is set, the displayed amount should be the portion and the method should show `contextMethod`. The dialog's LoadData also takes two more parameters now. The print-all call should pass null for both so its behaviour stays the same. Other LoadData callers still need a look, in case they should pass real values.

A test should build a multi-payment purchase and a multi-payment return, each with both a cash and a service share. It should check that the cash list holds one row per record carrying the cash share with the "نقدي" label, and that the services list carries the service share with "خدمات". It should also check that records with a zero share are left out, and that non-multi records keep their full amounts and original method.